If the web request system is suspended and then resumed shortly after, a second request loop can begin while the first is still winding down. With two loops reading the same request queue, requests may be processed twice or out of order. Only one loop should ever service the queue, no matter how often or how quickly suspend and resume are called.

Currently, Resume starts WebThread every time it is called, and Suspend only sets threadWebRun to false. Suspend does call StopCoroutine, but it passes a fresh WebThread() enumerator, so that call stops nothing. A running loop therefore only ends by noticing the flag on a later frame. Since WebThread sets threadWebRun back to true when it starts, a quick Resume after Suspend starts a new loop, and the flag flip keeps the old loop alive as well. Both end up running. Capturing the enumerator and stopping it properly could abandon a request in progress, so that is not the route I want.

I will store the Coroutine that StartCoroutine returns. Resume will start a loop only when that reference is null, and WebThread will clear it just before it logs that it finished. An old loop that is still running continues because threadWebRun is true again, and no second loop is created. The useless StopCoroutine call in Suspend goes away. Inside WebThread the flag is still set to true. One case still needs a look: whether any other path can exit the loop without reaching the line that clears the reference. A test should call Suspend and then Resume within a single frame and confirm that only one "Started" log appears and each queued element is handled once.